Several test classes each carry their own copy of a timer-driven helper that closes any message box popping up during an action, and some tests hand-roll variants that answer a particular dialog. Please consolidate this into one shared helper.

Today the update-service tests carry a private static Answering(Form keep, Action act). It starts a 200 ms WinForms timer that closes the first visible form other than keep on each tick, counts the closes, and disposes the timer once act returns. Another test class has a near-identical copy, and at least two tests inline the same loop with an extra branch: one clicks OK in DlgDownload, the other fills in DlgPrint and clicks OK. The copies drift in small ways. This one disposes the timer without stopping it first, the other stops it and then disposes it.

I will move one public Answering into TestForm with an optional Func<Form, bool> answer. If the callback returns true it has handled that form, so the form is neither closed nor counted. Otherwise the form is closed and counted as before. Here I only delete the private copy and add "using static ELRITRA.Tests.TestForm". Existing call sites pass two arguments, so their behaviour stays the same, and n still counts only the forms that were closed. I still need to check that the Ctl helper that remains does not clash with anything the static import brings in.